Every call to UserModel's GetProp and GetStartProp has to pass the `correct` flag, even though callers nearly always want the usual value, which makes call sites noisy. GetSystemId likewise demands a subtype even when none applies. Callers should be able to leave out these arguments and get sensible defaults.

Today GetProp(PropsType, bool) and GetStartProp(StartPropType, bool) both forward to GetProp(GetSystemId(...), correct), so `correct` must be supplied at every call site. I want the ordinary case to be the short form, so I'm giving `correct` a default of true in both overloads. GetSystemId(SysteItemType, object) gets a default of null for subType, so it can be called with only the item type. I'm not adding extra overloads. Default parameters keep a single method body and leave existing two-argument callers working unchanged.

Before settling on true, I need to check what the GetProp(string, bool) overload does with `correct`. I also need to confirm that GetSystemId copes when subType is null, since the body branches on type and may cast or format subType. Other call sites probably change with this, for example ReduceProp now taking a TrackGotSource, and StartPropType.NONE becoming None. Tests should pin down two things: a call that omits `correct` returns the same value as one passing true, and GetSystemId with no subtype does not throw.